The three basic transfer syntax UIDs are written out as raw dotted strings wherever they are needed: in transfer-syntax reporting, stream reading, endian/VR lookup, and the network code for command sets and presentation contexts. A single mistyped digit would silently change how data is encoded or read. The UIDs should be named once and referred to by name everywhere.

Right now the method here derives a transfer syntax from `VREncoding` and `Endian`. Implicit VR always returns "1.2.840.10008.1.2", whatever the `Endian` property says. Explicit VR returns "1.2.840.10008.1.2.1" for little endian and "1.2.840.10008.1.2.2" for big endian. The same three literals appear in the stream reader, in the util switch statements that map a UID back to `Endian` and `VREncoding`, and in both association handlers. There the command elements are built with the implicit little-endian UID and the file meta elements with the explicit little-endian UID. Nothing ties these copies together.

I'll refer to them as `TransferSyntaxUID.IMPLICIT_VR_LITTLE_ENDIAN`, `EXPLICIT_VR_LITTLE_ENDIAN` and `EXPLICIT_VR_BIG_ENDIAN`. They have to be `const` strings, not static readonly fields, because the util code uses them as `case` labels. In the IO namespace a property is also called `TransferSyntaxUID`, so the type name has to be fully qualified there. The branching logic and the returned values stay exactly the same. A test should check that each `VREncoding`/`Endian` pairing still returns the same dotted string, and that the round trip through the util lookups holds.